The secure Kalman filter sometimes links a sensor to an anchor or neighbour that holds no slot stamp at all. This happens, for example, when base stations with a short reach stamp only some of the anchors. Such links feed packets into localization that should never have been heard. Only nodes stamped with the current slot should be linked. This part of the simulator also has no tests. I want coverage for three things: slot-stamp linking, the replay defence keeping only genuine packets, and the measured velocity following a saved diagonal move.

In the secure Kalman filter, each candidate node is checked by walking its Slot list and keeping the last stamp in `slot` (or `slot2` for neighbouring sensors). The comment there says a direct link needs the locator within locatorRadius and holding the current slot, and the stamp is compared against counter1.Milliseconds. The loop only assigns inside its body, so a node with an empty Slot list leaves the variable untouched. The comment admits this: the value stays "whatever value it had from an earlier node". An unstamped anchor next to a stamped one therefore inherits its neighbour's stamp and gets linked.

The same pattern repeats in several places. There is the direct anchor loop, the inner l2 loop used for two-hop links through an anchor, the sensor-to-sensor loop on `slot2`, and the inner l2 loop for virtual-anchor links. Each appears in both of the connect passes. The inner loops reuse the outer `slot` variable, so a stale value can also leak from the outer anchor into the inner one. Every one of these sites needs fixing, not just the first.

The fix is to set the variable to -1 right before each foreach. I prefer that to rewriting each site with an explicit Slot.Count check or a LINQ last-or-default. It keeps every loop's shape and stays close to the existing comments. A sentinel of -1 can never equal counter1.Milliseconds, which is non-negative, so an empty list simply fails the match. A non-empty list behaves exactly as before, since the last stamp still wins. I'll update the comment to say the value stays -1.

The tests drive the filter the way the main window paints it. They draw onto a 600 by 600 bitmap with a PaintEventArgs and a null sender, take every setting from the deployed network, and make the base-station radius a parameter.

For the linking test I deploy layout 1 with base stations reaching 200. The intent is that the corner anchors get stamped and the edge midpoints don't. Because that intent could silently stop holding, the test first asserts that some sensor really sits within LocatorRadius of a locator whose Slot is empty. Then it requires that every Connections and two_hop_Connections entry has a non-empty Slot on its sLocator, and that every sConnection has a non-empty Slot on its sSender.

For the replay defence I deploy with an adversary, the replay attack and its defence. I assert that some sensor has at least two AdvRepConnection entries and a non-empty Connections, so the defence is actually exercised. Every sensor's connection locator ids must then equal the ids of its apkts, in order.

For velocity I first run at second 0 to find a sensor that received packets. Then I write its saved states: (100, 100) for slot 0 and (130, 130) for slot 1. Next I run at two slot durations and read the slot-2 row from that sensor's measurement file. The vx and vy in that row must both fall in a narrow positive band, between 5 and 7, which pins the direction of the right-and-down move and its rough size. The folder is fresh per test so no earlier state files interfere.